The load-option enum for sub-lots, ESubLotLoadWith, now uses the member names SLI, TKP and Client in place of SubLotItem, TicketPeca and Cliente. The sub-lot loading helpers still use the old names, so the project no longer builds. GetSubLot needs to work with the current enum and keep exactly what it eager-loads today, including its default options. Callers choose what to load by these enum names, and sub-lot loading is used on hot paths, so its behaviour must not drift.

Both GetSubLot overloads take an ESubLotLoadWith value whose default combines the sub-lot-item and ticket-piece flags. The first overload only fills in LojaBL.CurrentLoja.loj_Codigo and passes the options on. The second builds a DataLoadOptions by testing each flag with a bitwise AND against ELoadOpts and checking for a non-zero result. Ticket adds SubLot.Ticket. The item flag adds SubLot.SubLotItem. The piece flag adds the piece and TicketPecaServico.Servico loads. The client flag adds Ticket.Cliente. The enum now probably defines SLI, TKP and Client, while Ticket keeps its name, so every use of the old names here fails to compile.

The fix is a straight rename, with no change in behaviour. Both overloads must carry the same default, SLI | TKP, so that omitting the argument still loads items and pieces but not the ticket. The existing comment about ticket-level loads stays accurate. Those loads only reach ticket rows that are actually loaded, and the same applies to the Client flag. I am not changing which associations are eager-loaded, because the context is disposed on return and any change would show up as missing data for callers.

The rest of the project has to follow. One caller passed TicketVenda, which appears to be gone, and it now asks for Ticket. The other files are also moving to renamed data-layer members, such as ItemNr, CodigoProduct and Servicos. Every remaining reference to the old enum names still needs a look. A test should check that a default call returns SubLotItem together with each piece's services, and that passing Ticket returns the ticket populated. It should also check that combined flags such as Ticket | Client still load the client after the context is gone.